The round-trip save checks in AlvoTrabaseOld, which test plug-in extra data and device database records before storing them, still resolve DeSerializeObject through Scheduler.Global_Utils. The server's own utilities module now lives under the SyvoNia namespace. These checks should bind to that copy so that serialization goes through one place in the project.

Two save paths run a round trip before storing. The plug-in extra data path serializes plugdata into buf, reads it back into an h2 of type clsPlugExtraDataV2, and stores h2 only if that read succeeds. The database record path reads buf back into a clsDBStoreV2. If that read returns False, it writes the "[D]" error to the log and returns Nothing. Both calls currently go to Scheduler.Global_Utils. The SyvoNia namespace now has a Global_Utils partial module, and the other callers of DeSerializeObject are moving to it. I want this file to match them, so I will only change the qualifier on those two calls. The surrounding Try blocks, the stored object and the log text stay as they are.

DeviceName in the same WriteMon line still resolves through Scheduler, and I am leaving it that way. I should still check that SyvoNia.Global_Utils really has a DeSerializeObject whose signature takes these argument types. A test should confirm that a valid buffer still deserializes and gets stored, and that a corrupt buffer still logs the "[D]" error and returns Nothing.